The collection model in AxisInfrastructure.Models raises CollectionChanged events with the wrong payload. Add and Remove notifications carry the whole Items collection instead of the element that changed, and Reset notifications pass a list, which the standard event args reject. As a result, bound views and listeners either misread the change or throw when the collection is cleared. The notifications should follow the usual INotifyCollectionChanged contract so that UI bindings update correctly.

Every place that raises CollectionChanged currently builds NotifyCollectionChangedEventArgs from this.Items. With the Add action, that constructor takes the argument as the single changed item, so listeners are told the whole collection object was added. The Remove case has the same fault. With Reset, the single-object overload only accepts a null item, so passing this.Items probably throws ArgumentException the moment a clear or a recalculating reset happens, including the one raised just before RaisePropertyChanged("TotalAmount").

The fix is to report the item that actually changed. In the add paths that item is itemToAdd, in both the method returning true and the void overload, and in remove it is item. For Reset I use the constructor that takes only the action, because Reset by definition carries no item list. I thought about passing an item list instead, but a single object is simpler and matches how items enter one at a time. Listeners that need an index would want the index overloads. I'm not adding index information now because I haven't confirmed where each item ends up, and whether that matters to the bound views still needs a look. RaisePropertyChanged("Items") stays where it is.

Tests should subscribe to CollectionChanged and check three things. NewItems holds exactly the added element, OldItems holds exactly the removed element, and clearing, as well as the reset path near the TotalAmount update, raises Reset without throwing.